Several places in the tree view, model, instruments and message bus code store a value in a local that is used exactly once, or write default(...) where a plain null is meant. This adds noise. The code should read more directly, with behaviour left exactly as it is.

In the tree view, onCursorChanged copies getCurrentObject() into a local before passing it to selectNode. updateTree builds a List<TreeViewItem> from createTreeItems only to assign it to _trv.ItemsSource. The lookup loop's catch block returns default(T). None of these locals is read again, so I inline them and keep the calls in the same order. The same single-use pattern appears in the model's NumericID assignment, in removeObject, in the tail of getFreeNumericID, and in the MessageBus.sendQuery overloads, so I tidy those too.

Replacing default(T) with null is only the same when T is a reference type. The method is probably constrained to class or IObject, and the compiler will refuse null otherwise, so that check settles it. I do not restructure anything beyond these spots. Existing tests should pass unchanged. A useful check is that a failed lookup still gives null, and that getFreeNumericID still returns one more than the largest ID.